The ribbon code-behind for page search, the history drop-down and endpoint loading is hard to read. Locals are called s, p, b, i and e. A notification is named tag. The endpoint loader is called LoadEndpoint__, which says nothing about it being asynchronous. Anyone tracing how a typed page number turns into a section load and a page jump has to keep decoding these names. I want the names to say what the values are, such as the page text, the section, the clicked button or item, the alert and the error message. The loader should follow the usual naming for async methods. Behaviour must not change.

The key handler for PageSearchTextBox trims the text into s. It uses s for several checks: the length test on Enter (at least 3), the empty-text branch, and the under-4 branch that only accepts digits. On Enter it stores the result of ActiveContent.PageSection(s) in p. A non-empty p means a section matched. It then loads p through PageNavigator.LoadAsync and jumps to s through GotoPageViewAsync. When reading this, s and p are easy to confuse, yet one is a page and the other is a section. I'll rename them pageText and section. The assignment inside the if condition and the comparison against string.Empty stay as they are. Handled is still set before the first await.

The history click handler casts the sender to b and its DataContext to i. It then loads i.Section and goes to i.Page. I'll rename these to button and pageItem. The type checks and the order of calls do not change: close the drop-down, load the section, then go to the page. The comment already says this is the same order the search path uses, so clearer names on both paths make that easier to check.

The endpoint loader is the most visible problem. It returns a Task, is awaited, and yet is called LoadEndpoint__. Renaming it LoadEndpointAsync fits the existing LoadAsync and GotoPageViewAsync. Because it is a private method on the same window class, every call site has to change with it, and so does the comment that describes it where the machine gets connected. I'll search the whole class for the old name, including comments, so nothing still refers to it. I don't want to change its signature or what it does, only its name.

Inside the loader there are two more misleading names. The AlertNotificationItem built for a refreshed subscription is called tag, although it is an alert. It is passed to Alerts.Contains and DeleteAlert, and that match depends on how AlertNotificationItem compares. Renaming it to alert leaves that comparison alone. In the connection-failure branch the message text is built in a string called e. In this codebase e normally means event args, so I'll call it message. The string is built the same way: resource 462 formatted with the machine name, then resource 476, then each collected error. It is then passed to MessageBox.Show with resource 8 as the caption.

The main risk in a rename like this is a collision. The new local names section, message, button, pageItem and alert must not hide a field or property of the same name on this class, and must not clash with another local in the same scope. This matters most for section and message. I'll check the compiler warnings for hiding, and make sure no lambda captures the old names in a way that could bind differently after the rename. The same kind of cleanup is happening next to this code in the window's other handlers, so the names should stay consistent with them.

Since behaviour should stay the same, tests should check what users see rather than the names. Pressing Enter with three or more characters that match a section should load that section and go to the page, with the cursor set to wait and then back to arrow. If no section matches, Enter should stay unhandled. Text under four characters should reject non-digit keys. Clicking a history entry should load its section and page. A failing endpoint should show the same error text as before, and a refreshed subscription should still replace an existing UpdateAvailable alert.